When a row in the fund list is right-clicked and the share-count item is chosen from its context menu, the share-count panel appears and then closes at once, so the share count can't be entered. The panel should stay open after a right-click, and a left click on the list should still close it. The system test should cover this realistic click sequence.

Right now `lvw1_Click` in `FrmFundInfo` hides `pan1` whenever it is visible and the list raises `Click`. Under Mono, a right-click on a row goes like this: the button goes down on the list's item area, the context menu pops up, `MenuFen` is chosen and opens `pan1`, and then the button comes up. That release probably raises `Click` as well, which shuts the panel that was just opened. The existing system test never catches this. It selects the row with `Ui.Pick`, raises `OnPopup` on `cm1` and calls `MenuFen.PerformClick()` directly, so no mouse events reach the list.

The fix I want is to handle `MouseClick` instead and hide the panel only when `e.Button` is `MouseButtons.Left`. Plain `Click` doesn't report which button was pressed, so I can't tell the two cases apart there. For the test, I need a helper that drives the row the way Mono does. It should raise `OnMouseDown` on the list's internal item area at the row's position, pop the context menu and perform the chosen item when one is given, then raise `OnMouseUp` and pump events. I'll reach that inner control by reflection.

The test should pin down four things:
- After a right-click and `MenuFen`, `pan1` is visible and `txtfen` has focus.
- Pressing Enter on the empty box gives "请输入对应项的份额！".
- A left click on the row hides the panel.
- The later Escape and confirm steps each reopen the panel through the same right-click path.